The result-screen and room tests break whenever the app's name or the wording of the share and report messages changes, because they check the exact copy, title prefix included. They should instead check what matters: the review URL opens, the LINE share URL is well formed and carries the download link, and ads resume. The result test should also stop bundling the clear-stamp animation check with these flows.

Right now PopupsReviewShareSceneChangeStampAndResumeAds decodes the LINE share URL after its 27-character prefix. It then asserts that the text starts with the full title-bracketed phrase, the download URL, and the word that follows it. RoomTests does the same for its LINE share and builds the exact mail subject from the app title. So any change to the title or wording fails these tests, even when sharing still works. I don't want to swap in the new wording, because that just ties the tests to the copy again. Instead I'll assert that the decoded text contains the download URL, keeping the trailing space in the result test so the separator is still checked. I'll keep DoesNotContain(" ") on the raw URL, because it still proves the message is encoded. For the report mail, I'll assert the mailto prefix and check that the URL ends with the encoded "不具合報告" plus "ver103", leaving the title free.

The ClearStampAnime part doesn't belong in this flow, so I'll drop it and rename the test to match. That part builds the stamp, calls PlayCameraQuake, and checks the animation and the "レクタングル判子" sound. If that behaviour still matters, it should get its own test. I need to check whether it already has one. The scene change and the ad-resume assertions stay as they are.